When a scheme asks for PLT or EPS output but names a device that cannot write those formats, such as "DWG To PDF.pc3", this path plots with that device anyway, so the files are wrong. It should plot through a device that writes PLT/EPS, the way PlotRunner does, and leave the scheme's saved device unchanged.

Right now this method picks the device from scheme.DeviceName, or from the plug-in's JPG/PNG plotter when ImageRasterMedia.IsImageOutput is true, and then passes it to Pc3AutoOpen.EnsureNoViewerOpen. Nothing here handles PLT or EPS. PlotRunner already redirects those formats through PrepareSafePltEpsDevice, so this path and PlotRunner disagree. That helper is private, so I'll expose it through a thin public wrapper rather than copy its logic. It seems to work by rewriting scheme.DeviceName and returning true when it redirects. Here the scheme belongs to the user and must not change, so I save DeviceName first, take the new name as the local device only when the call returns true, and restore the saved value in a finally block, even if the call throws.

The redirected device still goes through EnsureNoViewerOpen. The test should run both Plt and Eps with "DWG To PDF.pc3". It should check that every sheet reports 成功, and that each output file starts with the PJL escape (\u001b%-12345X) for PLT or "%!PS-Adobe" for EPS. It should also check that scheme.DeviceName is still "DWG To PDF.pc3" afterwards.